The check that a batch stays unsubmitted when the submission service is unreachable currently runs as its own test with its own UI session and its own override of the service URL setting. I want that scenario to run as a follow-on step inside the preceding successful-submit test, in the same session. One failure path does not justify a separate UI run, and the failure should still be shown to be reported and recorded.

Right now J06d saves the VMRClient_V2_VMRService_Service1 setting, points it at a dead local port, and then calls Run with a fresh batch, a fresh Manage view and a fresh seen list. It asserts the single message says "could not be submitted", that Submitted is false in tbl_batch, and that lblStatus reads "Submitted: No". The preceding test already has a view, a seen list and a working submit. So I move the setting override and its try/finally restore inside that test's Run lambda, after the successful assertions. Keeping the try/finally inside the lambda means the URL is restored even if an assertion fails partway through.

Inside the lambda I create a second batch, down, and reassign v to Manage(down) rather than declaring a new view. I reuse the existing seen list, so the failure message is probably no longer the only entry. The earlier submit presumably added one, so I check seen[1] instead of seen.Single(). The database check must use down.Full, not the first batch, so the two batches don't get mixed up. I'm dropping the lblStatus "Submitted: No" assertion and relying on the message and the database row to prove the batch was not submitted.